Every relation property in the DAL's RelationClasses builds its EntityRelation with the relation type wrapped in a cast to RelationType, even though the value is already a RelationType member. In some files the cast is written with a space after the closing parenthesis and in others without. The cast does nothing, clutters long lines that are already hard to read, and probably draws redundant-cast warnings. Please clean this up across all the relation classes so each relation passes its type plainly. Joins, navigator names and PK-side flags must behave exactly as before.

Each relation getter in these classes creates a new EntityRelation, passing three things: a relation type, the navigator name it binds to, and a flag saying whether this side holds the primary key. It then adds field pairs, primary key side first, and sets the inheritance info for both ends. The first argument is always written as a cast to RelationType applied to a RelationType enum member, for example OneToMany for "FNHOBBatchCustLineDetails", OneToOne for "InvoiceDetailTemporaryRechargeMapping", and ManyToOne for "AccountMaster", "InvoiceDetail", "Company" and "Currency". Casting an enum value to its own type is an identity conversion, so the cast adds nothing. It only makes lines that are already very long with fully qualified names even longer, and it is the kind of thing analyzers probably report as a redundant cast.

The fix is to drop the cast and pass RelationType.OneToMany, OneToOne or ManyToOne directly. The navigator names, the true/false PK flag, the field pairs and the inheritance-info calls stay exactly as they are. I want this to be a pure cleanup. The comments around these constructors explain the PK flag, the field-pair order, and names that must stay distinct, such as "VesInvHeaderMemos" and "VesInvHeaderMemos1". None of that should move or be reworded, because it documents behaviour that is not changing.

I could also shorten the lines in other ways, for example by adding a using directive or alias for SD.LLBLGen.Pro.ORMSupportClasses and writing RelationType unqualified. That would touch every line in these files, including the field-pair and inheritance lines. It would also break the fully qualified style used throughout the DAL and make the change much harder to review. Removing only the cast keeps each edit to one line and leaves the qualification convention as it is.

Since the cast is spelled in more than one way, I can't rely on a single exact search-and-replace. Most files write the cast with no space before the type name, but the InvoiceBasicServiceItem relations have a space after the closing parenthesis. My search needs to allow for optional whitespace so it catches both forms. The same pattern appears in the InvoiceDetail, InvoiceBasicServiceItem and VesselUser relation classes, and probably in many other relation classes in the namespace. The whole RelationClasses folder needs a sweep, and afterwards I'll search again for any remaining "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)" to confirm nothing was left in place. I also need to make sure the replacement doesn't touch any place that casts a genuinely different type, such as an int, to RelationType. From what I know of these files every occurrence takes an enum member, but I'll check each match instead of assuming.

Behaviour cannot change, because the compiler emits the same constant argument either way. Overload resolution on the EntityRelation constructor should also be unaffected, since the argument's static type is RelationType before and after. I'll still compile the DAL to confirm it, and check that the redundant-cast warnings for these files are gone.

For tests, the useful thing to pin down is that each relation property still produces the same relation. That means the same relation type, the same navigator name, the same PK-side flag and the same ordered field pairs. Good cases to sample are a OneToMany, the InvoiceDetailTemporaryRechargeMapping OneToOne and a ManyToOne with a differently named FK column like IdrRecoverFromCmpId. A check that reads these properties and compares them with expected values would catch any accidental edit to the surrounding arguments during the sweep. Beyond that, running the existing data-access tests that perform joins through these relations is enough.